The frame-corner module (0303) dimensions the corner, but it gives no 2D sketch of it. Nothing can go into the printout or sit beside the results to show the geometry the user entered. I want a to-scale drawing of the column with the beam resting on it at its axis angle. It should carry dimension chains for the beam height and the column height, plus the beam angle against the horizontal, all in cm. The chain for the input field being edited should be highlighted. The user should be able to check the inputs at a glance, as in the other modules.

At the moment the grafik class for this module has only the WPF 3D container and its properties; it has nothing that draws the corner in 2D. The form divides the height and width inputs by 100 before storing them in GeoProp. Whatever sizes a sketch reads would therefore not match what the user typed. Since the form is moving to plain cm inputs, I can take h_Rand straight from the Binder and Stuetze of NachweisM0303 and label the chains with those values formatted as "0.0".

I build the model in cm with y pointing up and the origin on the column axis at the beam underside. The beam direction is the unit vector u from ALFA_GRAD_ACHSE, and n is its normal. The beam is a quadrilateral that starts hS back along u, runs out to lB, and is hB thick along n. The column's top edge follows the beam underside, at ±hS/2 with y = x·tan(ALFA), and it runs down to −lS. I make the member lengths 4 and 3 times the larger height, so the sketch keeps its proportions whatever the section sizes.

To place the drawing, I take the bounding box of both polygons. I fit it into the AusgabeTabulator page, which is BruttoWidth and BruttoHeight less PicScale·124 and PicScale·86, so the margins are 62 and 43 on each side. I flip y and map the points into picture coordinates. I store the result in the class's Scale so later drawing can reuse it. For the shapes I use draw_Balkenabschnitt with the softwood and glulam colours, and for the chains draw_Bemassung. I could fill polygons myself, but these helpers are probably what the other module sketches use, and draw_Bemassung already highlights the chain whose NameOfTextBox matches NameOfCurTBox. So I fill BemKetten with two chains. One is for txt_hBinder, at the beam end and rotated by ALFA_GRAD − 90. The other is for txt_hStuetze, under the column foot. The angle is not a chain. I draw a horizontal reference line from the column's outer top corner and put a WinkelBemassung there. I highlight that angle myself when NameOfCurTBox is txt_AlfaFaserBinder.

The edge cases are inputs that cannot form a drawing. If either height is zero or negative, or the angle reaches ±90°, tan blows up and the scale divides by degenerate extents. In those cases I exit without drawing. Negative angles need no special branch, because u, n and tan already carry the sign.

Other parts have to move with this. The file needs the GrafikGrundeinstellungen imports. The form has to create the bitmap that goes into BMPCollection, along with its Graphics, and a result bitmap. After RahmenEckeDimensionieren it has to call ModulGrafikInitialisieren and InitialisierePrinterPicDisplay, clear the area, and hand over M0303 and an empty NameOfCurTBox before painting. The output class should list the same cm values, so that the printed text and the sketch agree. The existing form test feeds inputs with the factor of 100; those values must become real cm.

The test should load the form without WPF and enter a beam 12/40 cm at 15° and a column 12/40 cm, corner A, NKL 1. Reaching the result panel then runs the dimensioning and this painting on the print bitmap. The test should pin down that none of this throws with a non-zero angle. The test also needs a text-box manager and a Sachbearbeiter, because the form and the output now depend on them.